The request-id check in this helper sets the forbidden response status from a local integer holding the bare literal 403. This reads as a magic number and hides intent. The status should come from the framework's named constant, so readers see clearly that it is a 403 Forbidden.

At the start of the header check, the method declares a local `forbidden` holding 403. It uses it once, when the request id does not match: it assigns `forbidden` to `httpContextAccesor.HttpContext.Response.StatusCode` right after logging "Request id 1 doesnot match". The value works, but it is a bare literal. The comment also notes that ErrorWrapperMiddleware sets the status again when it handles the exception, so the meaning should be obvious at a glance.

I'll drop the local and assign `StatusCodes.Status403Forbidden` directly. Keeping a renamed local or a class-level constant would just duplicate what ASP.NET Core already provides. The value stays 403, so behaviour does not change. I need to confirm that `Microsoft.AspNetCore.Http` is imported, since `StatusCodes` lives there, and check whether any later branch in the method still refers to `forbidden`. Any existing test that expects 403 on a mismatched request id should keep passing unchanged.